When the reference power mode is manual, the capture settings class ignores the reference power the caller supplies. It auto-ranges only in auto mode and otherwise leaves the analyzer's range as it is. Manual mode should range the analyzer for the given reference power before capturing, so manual captures are not clipped or left under-ranged.

At present the constructor stores triggerDelay, sampleRate, refPowerMode, captureLength and mirrorSpectrumEnabled, but not the reference power. So Capture can only branch on refPowerMode. When it is AutoManual.Auto it calls AutoRange with the sample rate and capture length. In any other mode nothing sets the range, and the analyzer keeps whatever range it had before. The constructor already takes a refPower argument that it throws away. I'll keep it in a readonly int field and add an else branch that calls the analyzer's AdjustRange with that power and a PAPR of 0.

ISignalAnalyzer needs an AdjustRange(double, double) member for this. The M942X-backed analyzer gets an explicit implementation that forwards to its existing AdjustRange. Any other implementers of the interface, and any test doubles, probably need the same and still need a look. Passing 0 for PAPR means the range adds no crest-factor headroom. I accept that because the class has no PAPR setting, and inventing one is out of scope. A test with a mock analyzer should check two things. Manual mode calls AdjustRange with the stored refPower and 0, and never calls AutoRange. Auto mode calls AutoRange and not AdjustRange.